The attribute MSA results only describe individual appraisers and single part/appraiser rows. There is no overall result that holds the study-wide agreement with the reference, the repeatability, the kappa against the reference and the per-appraiser and per-part details together. Nothing rates the study either. I want one overall result that carries these figures and grades each of them against fixed limits. It should also give a single verdict: suitable, limited or not suitable. Reports and screens then apply the same limits everywhere. The existing per-appraiser and part-row results must keep working as they do now.

This file holds only two small records today. AttributeMsaAppraiserResult carries an operator number, repeatability, agreement and a nullable kappa per appraiser. AttributeMsaPartRow is one part/appraiser row with its reference, its trials, and the derived IsSelfConsistent and MatchesReference. Nothing represents the study as a whole, and nothing turns the figures into a rating. Any consumer that wants a verdict has to apply the limits itself, so they can drift apart.

I am making this file the home of a new aggregate record, AttributeMsaResult. The two existing records move unchanged into their own file. The aggregate holds OverallAgreementPercent, OverallRepeatabilityPercent, OverallKappaVsReference (nullable, like the per-appraiser kappa), the list of appraiser results and the list of part rows. Despite the "Percent" names, the values are fractions, matching the existing per-appraiser doc comment. I state that explicitly on the agreement grading, because a limit of 1.0 could easily be misread as 1 %.

The grades are computed properties, not init-only values. Agreement is VeryGood at 1.0 or more, Good at 0.90 or more, and NeedsImprovement below that. Repeatability is Stable at 0.90 or more, LimitedStable at 0.80 or more, and Unstable below. Kappa is NotDeterminable when null, VeryGood at 0.90 or more, ConditionallyAcceptable at 0.70 or more, and NotAcceptable below. I could let the calculator fill in the categories, but then a result built elsewhere could carry a grade that contradicts its numbers. Deriving them from the stored figures keeps them consistent by construction.

The overall verdict combines two predicates. IsFullyGood requires agreement of at least 1.0, repeatability of at least 0.90 and VeryGood kappa. IsCritical fires on agreement below 0.90, repeatability below 0.80 or NotAcceptable kappa. Suitability tests IsFullyGood first, then IsCritical, and otherwise falls back to LimitedSuitable. A null kappa is neither VeryGood nor NotAcceptable, so such a result can never be Suitable, only LimitedSuitable or NotSuitable. I document that rule rather than leave it implicit. Agreement must reach exactly 1.0, which a count ratio like n/n yields exactly, so perfect agreement should compare cleanly as long as the calculator divides counts.

Beyond this file, the per-appraiser and part-row records need their new file with identical members. The category enums (AgreementCategory, RepeatabilityCategory, KappaCategory, SuitabilityCategory) need a look to confirm they exist with exactly these members, or else they have to be added. The calculator presumably has to build and return the aggregate, and consumers that did their own grading should probably switch to these properties. I am adding an explicit System.Collections.Generic using for IReadOnlyList. It is harmless if implicit usings already cover it.

Tests should pin every boundary from both sides. Agreement needs 1.0 against just below, and 0.90 against just below. Repeatability needs 0.90 and 0.80, and kappa needs 0.90 and 0.70. A null kappa must yield NotDeterminable and never Suitable. A case that is both fully good and critical cannot occur, but precedence still deserves a check. A result with perfect agreement, 0.85 repeatability and VeryGood kappa should come out LimitedSuitable. Any single critical figure should force NotSuitable. The moved records' IsSelfConsistent and MatchesReference, including the empty-trials case, should keep passing their existing tests.